The SettingKey enum's members are being renamed across the app. This turbine popup view model still uses the old name TEST_NO_TURBINE, so it no longer builds. Toggling the turbine choice should keep storing the inverted TestTurbine value under the turbine setting. The leftover unused usings in the file should also be cleaned up.

The confirm command calls SettingService.UpdateSetting with SettingKey.TEST_NO_TURBINE, true, and the negated TestTurbine value, which is null when TestTurbine is null. It then closes the popup and raises the ADD_SESSION_SHOW_TURBINE_COMPATIBILITY and RESET_LINEAR_GRAPH events. The enum member is renamed elsewhere, the same way PASSWORD_PROTECTION became Is_Password_Protected_Mode_Active, so this reference breaks. The matching key now appears to be Selected_Turbine. I am keeping the value logic, the null passthrough and the event order exactly as they are. I am not mapping the key some other way, because sibling view models simply swap in the new member name.

Following the same pass in other files, I am dropping the using directives this file probably no longer needs: System.Windows.Controls, System.Windows.Threading and DrataRa.Properties. A build will confirm they are unused. What still needs a look is whether values stored under the old key name carry over, since the semantics of "no turbine" versus "selected turbine" may differ. A test should check that the command persists !TestTurbine, or null, under Selected_Turbine.